Styling MainPage fails with an exception: the code looks up HoverActiveBlockStyle in application-wide resources, but that style is declared in MainWindow's resources. The page should be styled with HoverActiveBlockStyle, the green foreground and the Bahnschrift font, without the lookup throwing.

Right now, when mainWindow.MainPage is not null, the code calls Application.Current.FindResource("HoverActiveBlockStyle"). That searches only application-level and theme resources. The style lives in MainWindow's resource dictionary, so the key is never found and FindResource throws. The existing comment even says so. Because the throw happens first, the foreground, font size and font family set after it never get applied.

The fix is to call FindResource on mainWindow itself. A FrameworkElement's lookup starts at its own resources and falls back to the application, so the style resolves from where it is declared. I prefer this to moving the style into App resources, since I want to keep its scope unchanged. TryFindResource would hide a missing key and silently leave the page unstyled, so I'm not using it. A test should check that the style resolves from the window and that MainPage.Style is set.